When a user selects a placeholder color swatch in the create-palette screen and tries to add it to the cart, the app crashes. This happens because the swatch has no color behind it. Selecting such a swatch and adding it to the cart should simply do nothing.

Both OnAddColorCart and AddColorToCart check `SelectedColorSwatch?.ViewColor.ColorID > 0`. The null-conditional covers only a missing SelectedColorSwatch. A placeholder swatch exists but has a null ViewColor, so reading ColorID on it throws a NullReferenceException before the comparison runs. The existing comment in OnAddColorCart admits this gap.

The fix is to extend the null-conditional chain to `ViewColor?.ColorID`. When either link is null, the lifted comparison against 0 evaluates to false, and the branch that calls AddToCartHelper.AddToCart is skipped. I could add an explicit null check instead, but that adds noise for no gain. I apply the same guard in both methods because they share the identical expression, and I remove the stale comment. After the check passes, the call still passes SelectedColorSwatch.ViewColor directly. That is fine, since the condition has already confirmed it is non-null. Tests should cover three cases for each method: a null swatch, a swatch with a null ViewColor, and a ColorID of 0 should not call the helper, while a positive ColorID should.